The static pattern that finds font, strong and em tag pairs in the HTML-to-Unity-rich-text converter has the generic name `regex`. It sits right beside `colorRegex` and `sizeRegex`, so its purpose is not obvious from the name. Please give it a descriptive name so readers of `ConvertHTMLToUnityFormat` can tell the three patterns apart at a glance, with no change in behaviour.

`ConvertHTMLToUnityFormat` uses a static field called `regex` to find the first font, strong or em pair. It replaces that match and searches again from the start of the updated text, peeling nested tags one layer per pass. The other two fields are `colorRegex` and `sizeRegex`, named for what they extract, while the tag matcher has only a generic name. That makes the loop harder to read than it needs to be. I'll rename it `htmlTagRegex`, which sits naturally beside the other two.

The field is private and static, so any other references would be in this class. In the method, I need to update both uses: the first match before the loop and the re-match after each substitution. I'll check the rest of the class for any other use. The pattern text and the IgnoreCase option stay exactly as they are, so output is unchanged. Existing conversion tests, probably including nested tags and color or size attributes, should still pass with the same results. No new test is needed beyond a build that compiles cleanly.